Fire spreads further than it should. A burning wood pile lights the tiles around it, and a torch lights whatever it is placed against, because the flame reaches a few pixels beyond its own cell. A fire should only affect the cell it is in. Burning sprites also stay glued to whatever they are attached to even when they are not riding a platform. And when a burning sprite lights a tile, the sprite that appears (explosion, flame or droplet) is created while the cell still shows its old value. Burning should be local and predictable, so that puzzles depending on it behave the way they look.

Right now the Igniter builds its three sprite states with bounds larger than a tile. The burning-tile state is 40 by 40, and the two torch states are 40 wide by 24 high. The comments say this is deliberate: the fire reaches 4 pixels into the surrounding cells, and the torch flame is wider than the torch. When the igniter runs TouchTiles over the Ignitable category, it catches wood, torches, explosives and ice in neighbouring cells, so fire chains outward. I want the sprite to cover exactly one cell width: 32 by 32 for a burning tile and 32 by 24 for the torch states. I will drop the comments that justify the overhang. I am leaving the frame sequences and the frameset alone.

In the rules, StickToAttached with CenterMiddle to BottomCenter is called without any check for a platform. That pins the igniter to whatever it is attached to even when that thing is not a platform. I will wrap the call in IsRidingPlatform(). That way an igniter only follows a platform it actually rides, and in every other case it keeps its own position. The ThrownTorch collision test after it stays as it is.

The touch loops currently call TileAddSprite before TileChangeTouched. The new Explosion, Igniter or Droplet therefore comes into being while its cell still holds 27, 28, 30 or 57. Probably something the new sprite does early reads that cell, so it should see 0, 32 or 33 instead. I will swap the order in all four loops, including the ice loop guarded by meltIce. The same pattern exists in the explosion-style sprite's igniting loops, and those need the same swap so both places agree. The water droplet also has a faucet exception that lets it fall freely out of a faucet's cell without soaking into solid ground. That fits the same idea of keeping each tile's effect honest, so I am removing it along with its doc sentence.

Tests should use a clean stretch of floor away from other sprites. One should light a single wood pile or torch and check that ignitable tiles in the adjacent cells keep their values. Another should check that ignited tiles end up as 32 and 33 and that each one spawns exactly one sprite. An igniter that is not on a platform should stay where it was placed. A droplet leaving a faucet should be absorbed by a solid tile and set Watered.